Several helpers in the shared 全局 class misbehave. Incrementing a long receipt number such as "20261215000001" throws, because the value does not fit the integer type used to parse it. Embedding an external program hangs forever if that program exits at once or never shows a main window. The database dropdown loader and the URL reachability check can leave connections or HTTP responses open. The same goes for printed QR-code and barcode images. These should each work: date-based numbers should increment, the embed call should return promptly, and resources should always be released.

The number-increment helper builds a zero-padded format string from the input's length, then does int.Parse(s) + 1. A fourteen-digit date-plus-sequence number like "20261215000001" overflows int, so the parse throws. Switching the parse and the variable to long keeps the same formatting path and handles values up to about 19 digits. The existing "0001"→"0002" and "0099"→"0100" cases should still pass. I'll add an assertion that "20261215000001" becomes "20261215000002". Inputs longer than long can hold would still fail, but that is well beyond any plausible receipt number.

The embedding routine starts the process and then spins on MainWindowHandle == 0 with a 100 ms sleep and no exit condition. A process that exits without a window, or a console tool, keeps the caller stuck forever. I'll bound the loop: it stops when the process has exited, a window appears, or a counter passes 100 iterations (roughly ten seconds). After the loop, if the process has exited or there is still no handle, I return before SetParent. That way I never parent a zero handle into the form. A test can run the routine on a background task with a null window and a program that exits immediately, such as "/bin/true". It then asserts the task finishes before a 30-second delay. Passing null for the window works only because we return before touching 窗口.Handle.

For resource handling, the OleDbConnection in the dropdown loader is disposed only on the success path, so an exception in Open, Fill or ExecuteNonQuery leaks it. Wrapping it in using fixes that without changing the query. The odd trailing ExecuteNonQuery on a select probably deserves a separate look. The URL check never disposes the HttpWebResponse, which can exhaust the connection pool on repeated calls. A using around it, returning the status comparison, keeps the catch-all returning false unchanged.

In the print routine, the QR-code and barcode bitmaps are created inline and handed to DrawImage, then dropped. I'll give them using blocks. The brush, fonts, pen and string format created there also get disposed at the end. These are GDI handles and each print call leaks them.